The expression properties for the ignore conditions and the merge and synchronize input columns are backed by fields with generic numbered names. A field's name does not tell which property it serves, and the numbers do not follow property order. Comments have to warn readers to check the property before touching a field. This makes it easy to wire two properties to the same slot by mistake, so that one silently overwrites the other. Each backing field should be named after the property it backs, so the mapping is obvious. Every property must keep its current behaviour.

Each expression property here follows one pattern. The getter casts a stored LambdaExpression field back to Expression<Func<object, object>>, and a null field comes back as null. The setter builds a fresh setter object and stores the value in it. It writes the value to the field at once, so the getter shows it before anything is applied. It then appends one action to PendingActions, and repeated assignments queue in order. The fields behind these properties are numbered: CustomMappingExpression22 through 28 back the seven matched-condition ignore properties, and 35 through 38 back the four merge and synchronize input properties. The same numbers run through the other expression properties, from 06 upward.

The difficulty is that nothing ties a number to a property. The field declarations and the typed TEntity properties carry comments explaining that 06 is the output ignore list and 11 is the insert ignore list, and that the numbers are not in property order. Those warnings exist only because the names carry no meaning. A new property, or an edit to an old one, can pick the wrong number and compile cleanly. Two properties would then share a slot, and the bug would only show up when both are set. CoalesceOnMergeUpdateExpression already uses a field named after itself, CoalesceOnMergeUpdateLambda, and I want every field to work that way.

I don't want to stop at better comments, because that keeps the trap and just documents it again. Auto-properties don't fit either. The setter must write the field and also queue an action. The same field is probably read by more than one class: the LambdaExpression-typed properties such as LambdaIgnoreOnMergeMatchedAndOneNotConditionExpression use the same numbered slots as the object-typed ones here. So I'm keeping the fields and renaming each one after its property, for example IgnoreOnDeleteMatchedAndConditionLambda and OnSynchronizeInsertInputLambda. The getters and setters stay the same apart from the name.

That sharing is the main edge case. Where two properties in different classes read the same field today, both must move to the same new name, or they will drift apart. I'll rename the declarations and every reference together: the object-typed properties here, the TEntity-typed ones, the LambdaExpression-typed ones, and any other code that uses these internal fields. I still need to search the whole project, including for anything that might look a field up by its name as a string. The comments that explain the numbering become wrong once the numbers are gone. I'll reword them, including the remark on CoalesceOnMergeUpdateExpression that mentions "numbered mapping fields". The comments that describe getter and setter behaviour, such as null round-tripping and per-assignment queuing, stay accurate.

Behaviour must not move. The cast, the setter objects, and the order of storing the value and queuing the action all stay as they are. Only the field identity changes.

A test should pin down four things. Each property returns exactly what was last assigned, and null comes back as null. Setting one property leaves its neighbours untouched, for example merge update input against merge insert input, synchronize update input against synchronize insert input, and the And and OneNot variants of each condition. Each assignment adds one entry to PendingActions. Where a typed property and a LambdaExpression property share a field, a value set through one should read back through the other, just as it does now.